In the mission 3 race, quitting a try while a checkpoint is lit leaves that checkpoint lit. On the retry the first checkpoint lights as it should, but the stale one stays lit beside it. Driving to the old last checkpoint then opens the finish early, so the route can be skipped. A retry should start clean, with only the first checkpoint lit, and an unlit checkpoint should open nothing.

When a try ends, NewMission_03_Extension runs a cleanup. It sets GMRewrite.canChangeControl to false, stops the player with context.Player.canMove = false, hides FinishLine and idles the opponent. It never touches the checkpoint that is currently lit, so Checkpoints[checkpointIndex] stays active into the next attempt. The retry lights Checkpoints[0] again, and now two checkpoints are live. The current J48 test actually treats this as a feature: it asserts that checkpoints 0 and 2 are both active and that reaching the last one shows the finish and points ObjectiveArrow at it. That is the bug written down as expected behaviour.

The smallest fix is to switch off Checkpoints[checkpointIndex] in the same cleanup where FinishLine is already hidden. Only one checkpoint should be lit at a time, so turning off the current one is enough. I don't need to loop over all of them. I do need to check that checkpointIndex is still in range by the time this cleanup runs, probably after the last checkpoint has advanced it. I'll rewrite J48 so it quits with the last checkpoint lit, starts the race again, and asserts the active pattern is exactly true, false, false. It should then drive to (0, 1, 40) and assert FinishLine stays inactive, and finally check that no errors were logged.